The test for the two-period comparative trial balance (menu mnuGtNikiHikakuShisanhyoOutput) only checks that 110,000 appears somewhere in the printed text. That passes even if April's amount is printed in the wrong column or against the wrong account. The test should instead confirm, for 売上高 and for the assets total 資産, that the previous-month balance, debit and credit values each print in the correct place.

Right now the two-period trial balance shares a Theory with the consecutive-month balance sheet and income statement reports, ComparisonAndMonthlyStatementsPrintAprilsAmounts. That Theory gets one amount string per report and probably only asserts that the string appears in the rendered text. For this report a lone "110,000" says nothing about which account it belongs to or whether it landed in Karikata or Kashikata. Since this report's sides depend on the output style, a swapped debit/credit or a missing line would still pass. So I'm taking its InlineData out of the shared Theory and giving it a dedicated Fact, TwoPeriodTrialBalancePrintsAprilsDebitsAndCredits.

The new Fact calls Print with the menu, report class and the uclFromOutputMonth/uclToOutputMonth controls. It first asserts there are no errors and that Text is not Nothing, and the failure messages carry the errors and Messages for diagnosis. Then it uses regexes to anchor the three lines that follow each KamokuName. For 売上高 I expect ZengetsuZandaka 0, Karikata 0 and Kashikata 110,000. For 資産 I expect 0, 121,000 and 0. The regexes allow \r?\n line endings, and each pins the order of the TextBox lines. I'm leaving the two monthly reports in the Theory unchanged, because a presence check is enough for them in this scope.